The Company settings page still shows demo placeholder values when a real company file is open. The status badges, the tax identifier, the phone number, the connected tenant and the last import are all hardcoded. The profile row in the Company list does not follow a renamed company either. Anything the page displays should come from the open file's saved profile and import, and a value the file does not hold should show as "-". That way users do not see another company's details as if they were their own.

At present the workspace view model builds StatusBadges directly from each card's label and value on the current section. Those card values are fixed display text, so a newly created NZ company can show badges that do not match its saved profile. Sections already hands CompanyHeader() to SettingsWorkspaceFactory.BuildGroups, but nothing passes in the import. Because of that, the Overview cannot show the connected tenant or the last import time, and it falls back to literal demo text. When CompanyFileName changes, the handler refreshes the invoice preview and Sections. It does not refresh StatusBadges.

My plan has three parts. On the Company page, when a header exists, I'll map each badge's value through a factory helper, CompanyBadgeValue(card, header), and keep the card text everywhere else. I'll also pass _shell.RecordsImport() into BuildGroups, which means making RecordsImport internal on the main view model. Finally, I'll raise StatusBadges alongside Sections when the company name changes. I prefer a factory helper to rewriting the cards in the shell, because the Overview mapping already lives in the factory. Separately, the shell updates the CO-PROFILE row on open and on rename.

The test should cover a saved NZ profile with a new name. It needs to pin down the name fields, "-" for ABN, phone, tenant, last import and lock dates, and the exact badge texts. After opening the demo company, the tenant and last import should come from its import.